The routine that checks a typed-in storage position (area, row, column, slot, level) is hard to follow because its local names lie. `l` holds the 1-based area number. `BereichNr` holds the row number circle, not an area number. `Feld` holds the row number. `FachBereich` holds the type index used to look up `Whc.ZF`. Anyone tracing a wrong return code has to decode each name first. The locals should say what they hold, and the check's results must stay exactly the same for every input.

Today the routine first turns `valBereich` into `l = valBereich + 1`. It uses `l` to index `Whc.ZB`, `Whc.MaxZeilen`, `Whc.ZT` and `Whc.ZZ`, and it passes `l` as the first argument to every `Whc` helper except `GetNummernKreis` (`Platznummerierung`, `GetMaxFelder`, `GetAnzFaecher`, `GetSaeule`, `GetAnzEbenen` and others). The value read from `Whc.ZB[l]` goes into `BereichNr`. It is range-checked against 1 to 50 and against `SymbolList.Count`, and it selects the symbol list of row names. So `BereichNr` really is the number circle for rows. `Feld = valZeile + 1` is the row number, and `FachBereich` receives `GetNummernKreis(Whc.ZZ[l], Feld)` and is then used only as an index into `Whc.ZF`.

Every one of these names points the reader at the wrong layer of the warehouse. There is even a comment that explains what `l` means, which shows the name alone was not enough. The existing comment "Feld = index + 1" about virtual aisles is confusing too, because the same word is used for columns elsewhere (`GetMaxFelder`, `MaxFld`).

I will rename the locals so each one states its role. `l` becomes `BereichNr`, the old `BereichNr` becomes `ZeilenKr`, `Feld` becomes `ZeileNr`, and `FachBereich` becomes `ZfTyp`. I stay with German names because the rest of the routine and the `Whc` API are German (`SaeulenNr`, `FachKr`, `GetNummernKreis`). English names would clash with that. `ZeilenKr` matches the existing `FachKr`, which is also a number circle. `ZfTyp` says that the value is a type index into `Whc.ZF`, not an area. Another option would be to keep the names and add more comments, but every later use would still read wrongly.

The main trap is that the new name for `l` is the name the old row circle already has. I must rename the old `BereichNr` to `ZeilenKr` first and then rename `l`. Otherwise the two meanings merge and the compiler will not complain, because both are `int`. I have to catch every use of `l`, including the `l-1` in `Whc.bVirtuelleZeile[l-1, Anzfields-1]` and the uses deep in the slot and level sections. The declaration order moves as well: `int l` goes away and `int ZeilenKr` is added next to the kept `int BereichNr`. The comments that mention `l` and `Feld` need to use the new names, so they keep describing the code correctly. No expression, bound or return value changes. Only identifiers and comments change.

Related code in neighbouring files has the same naming problems. The position-building method uses `nBereich` as a general scratch index and `nSaeIndex` for a row index. The graphics control keeps its event delegate in a field called `k`. I will clean those up at the same time so the terms match across the simulator. That includes the type name `VlFData`, which needs a look at every place it is referenced so that the spelling `VlfData` compiles everywhere.

The change only renames, so a test should show that results do not change. For a set of inputs, the routine should return the same code (-1, 1, 2 or later stages) and build the same `chkList` contents as before. The inputs should include an out-of-range area index, a row circle of 0 or above 50, a virtual aisle that produces the "- - - - -" placeholder, a row with slot numbering and a front zone, the handover-at-end-of-row path, and a level index equal to the level count.